A number setting whose "disable" checkbox uses a negative marker does not survive a round trip. Temp writes -1 when its checkbox is checked, and its two bytes hold that as FF FF. Reading the image back leaves the box unchecked and treats the marker as a real value. A second problem is that changing the display index loses the value of a setting whose internal units differ from the user's unit system. Both should work correctly, and tests should cover each case, using configurations derived from ConfigA so the existing ones stay untouched.

Today SettingNumber.Update decides whether the raw bytes are the checkbox marker by comparing Convert.ToDouble of the checked value with Numbers.BytesToUInt(Data). That works only for non-negative markers. With Disable Value='-1', the writer stores the marker in the setting's bytes, so a two-byte setting holds FF FF. The unsigned read gives a large positive number, which never equals -1.0. The box then reads as unchecked and the marker is decoded as a number. I want to build the expected bytes the same way GetLowLevelData writes them: Convert.ToInt32 the marker, General.ConvertToByteArray it, Take(Data.Length) and read that back with BytesToUInt. Both sides then go through the same conversion and the same width. I could instead sign-extend Data, but that guesses at signedness per size, while matching the writer's own encoding does not. The byte order produced by ConvertToByteArray probably matches what the writer uses, but I should confirm that. Update needs System.Linq for Take.

The display-index path saves this.Value, which is in internal units, runs Init, then assigns it to UserValue, which expects user units. When InternalUnits differs from the user's system, the value gets converted a second time. It can then fall outside the new entries and snap to the previous tick. Passing OldValue through CalculateUserValueFromGivenValue first fixes the unit mismatch and keeps the range check against the new entries.

For the tests I add a Derived helper. It clones ConfigA under a new key such as UI_C or UI_D with one text replaced, so the other tests keep the plain config. The caller keeps the ConfigSource and calls GC.KeepAlive on it, probably because the factory only looks it up while the source is alive.

The first test gives Temp the -1 marker with Default='Unchecked', sets 25.5, checks the box, and feeds GetInfoForWrite into a fresh host. It then asserts Checked and a stored "20", which is probably the default that Update restores. The second test picks F or C, whichever is opposite to the user's unit system from UnitTypeChooser, for Limit. It sets 50, selects "Fan" in Mode, and pins DisplayIndex "1" and a stored value of "50".